The cashier session transfer flow (sending credit to another cashier session, receiving it, and cancelling it) does not write its own rows to CASHIER_SESSION_TRANSFER; it depends on a separate transfer DAO for those writes. I want this class to do the insert and the status changes itself, inside the caller's transaction. The database writes must also enforce the status rules on their own: a received transfer can never be cancelled, and a transfer can be received only while it is still sent. Then a stale or repeated request cannot overwrite a transfer that another session has already handled.

Today four places build a new CashierSessionTransferDAO for a single call. TransferCreditToCashierSession calls DB_InsertCashierSessionTransfer to get the new transfer id. ReceiveCreditFromCashierSession calls DB_UpdateCashierSessionTransfer after setting Status to Received and OperationTargetId. SetTransferWithStatusCancelled and CancelTransferFromCashierSession both call DB_SetCashierSessionTransferStatus with Cancelled. The only status guard at that level is the in-memory check in SetTransferWithStatusCancelled, which rejects a null transfer or one whose Status is already Received. That check reads the object the caller holds, not the row, so it does nothing against a concurrent receive.

I'll replace those calls with three private static helpers in this class. They have to be static because SetTransferWithStatusCancelled is public static. Each one runs plain parameterized SQL on SqlTrx.Connection inside SqlTrx, so it joins whatever transaction the caller already opened. The rules go into the WHERE clauses. The status change only applies when CST_STATUS is not Received. The receive only applies when CST_STATUS is Sent, and it sets CST_OPERATION_TARGET_ID at the same time. Each helper reports success only when exactly one row was affected. A lost race, a wrong id or an already-received transfer then comes back as false, and the existing "return false" paths and log messages in the callers handle it. I don't want to add a separate SELECT to check the status before the update, because the check and the write would no longer happen in one statement.

For the insert, I list the columns explicitly. The source operation goes in, and CST_OPERATION_TARGET_ID starts as NULL. The new id comes back through an output parameter set from SCOPE_IDENTITY(). The insert succeeds only if one row was written and the id is positive. DenominationDetailXML may be null, so it falls back to an empty string. In the receive, OperationTargetId is nullable, so it goes to DBNull when it has no value.

Error handling is not the same across the three helpers. The status helper catches, logs and returns false. The insert and receive helpers let exceptions through to the callers. Both of those callers seem to run inside their own handling, which I should check, so an exception still rolls back cleanly. I also need to confirm that the file already imports System.Text, System.Data and System.Data.SqlClient for StringBuilder, SqlDbType and SqlCommand. Before I drop anything, I should search for other users of CashierSessionTransferDAO.

One edge case I'm keeping on purpose: cancelling a transfer that is already Cancelled still matches the "not Received" condition. It affects one row and returns true, so repeating a cancel succeeds quietly. Also, the receive helper ignores the Status the caller set on the object and always writes Received, which matches what ReceiveCreditFromCashierSession intends.

Tests should pin these down:
- An insert returns a positive id and a row whose status, amount, date, detail and source operation match the input, with a NULL target operation.
- Receiving a Sent transfer stores the target operation and the Received status.
- A second receive of the same transfer fails and changes nothing.
- Cancelling a Received transfer fails at the database even when the in-memory object still says Sent.
- Cancelling a Sent transfer succeeds.
- A null detail string is stored as empty.